The designer-support file for the RWLibrarian main form still has leftover marker comments around its class definitions, such as "CLASS ADDITION" banners and "END CLASS" trailers. They add noise and mislead readers. The file should read as plain, clean C# with no behavior change.

Right now the file has a banner comment reading "CLASS ADDITION" before the GlobalMainForm_Designer class. The closing brace of that class carries a trailing "***END CLASS ADDITION" comment. In the Clarion.RTL.__CLA_InternalSupport namespace, the class that calls RWLibrarian.GlobalMainForm.__InitThreadSupport() and RWLibrarian.GlobalMain.__InitThreadSupport() also closes with an "END CLASS" comment. None of these comments carry information. The braces and indentation already show where each class begins and ends. The banners also suggest the code was hand-spliced in, which may confuse anyone maintaining it.

I'll delete the banner line and strip the trailing comments, leaving bare closing braces. I won't touch the Clarion.GlobalClassAttribute, the constructor or the init calls. This is only comment cleanup. I'd rather not reformat or restructure anything further, so the change stays trivially reviewable. Since nothing compiled changes, no new test applies. The project just needs to build as before.